In the loop over testCode.Item3, the variable is called keyValuePair. That name only says what the type is, not what the entry means. Readers have to check the comment above to know that each entry is a pin-count entry. Rename it so the code explains itself, and keep behaviour exactly the same.

The loop walks over testCode.Item3. For each entry it builds a dictionary. It sets codeCount to the entry's Value.Count, appends those count bytes to paddingDatas, and then loops over the entry's Value. The comment above the loop calls these "pin-count entries." The variable name keyValuePair says nothing about that. Next to the inner pair variable, it is easy to mix up which loop level you are on. I'll rename it pinCountEntry so the name matches the comment. The inner pair stays as it is, because the offset/length comment already describes it.

This is only a rename. Every use of the old name in this loop body needs updating: the codeCount assignment, the BitConverter.GetBytes call, and the inner foreach source. The variable is scoped to this foreach, so nothing outside it is affected. Existing tests probably cover it already. They should still show the same output bytes and the same false result when an offset or length runs past the end of the input.